After a sales unit request is added, the code looks up the new request by taking the highest request ID for the location. When several users submit from the same location, it can pick up another user's request and show that user's notes, including the "مبروك" message. The lookup should return the request the current user just made.

Right after AddSalesUnitRequest succeeds, the code calls GetMaxReqIDByLocCode(loc_code). That helper passes only @loc_code to spr_GetMAXRequestIDByLocCode and parses the scalar result as an int. With two users at one location, a request from the other user can land between our insert and our lookup. We then read the wrong req_id, and GetRequestNotes, plus the "مبروك" check that depends on it, act on someone else's request. user_code is already in scope at the call site, so I'll pass it through and send it as @user_code. I considered having AddSalesUnitRequest return the new ID, which would be tighter, but that touches its signature and the insert logic. Narrowing the lookup is a smaller change.

The stored procedure has to accept @user_code and filter on it. That part still needs checking and updating, or the extra parameter will fail. One user submitting two requests at once from the same location can still race; I accept that. A test should insert requests from two users at one location and confirm each user gets their own latest ID.